Assigning a component to a slab style through its indexer does not replace it reliably. If the new component cannot be inserted, the old one is already gone and the style is left missing a component. Replacing should keep the style whole.

Today the indexer setter first checks that index lies between 0 and SlabStyleComponentCount. It then calls SlabStyleRemoveComponent at that index, and only then SlabStyleInsertComponent with the new component, wrapped in Interop.Check. If the insert fails, Check throws after the old component has already been dropped, so the style ends up one component short. Removing first from a single-component style probably also briefly leaves a state the native style may reject.

I will reverse the order. The new component goes in at index first, and the old one, now shifted to index + 1, is removed afterwards. A failed insert then leaves the style unchanged. SetAutoDelete(value, false) still follows only a successful insert.

Tests should cover replacing index 0 in a one-component style, replacing the last index, and checking that the count is unchanged with the new component at the index.